In PlayerInteraction, two local variables have names that make the update logic harder to read than it should be. The flag for the scroll wheel moving down is spelled "mouseWheelDow", with the final letter missing. The raycast result is called "hitinfo1", which breaks the camelCase used elsewhere and carries a meaningless numeric suffix. I'd like these locals renamed to clear, correctly spelled names that match the rest of the code, with no change to how scrolling, ghost placement or block removal behave. Typos like these slow down anyone reading or searching the input handling.

The update method reads the scroll axis into two booleans. One is named mouseWheelUp and true when the "Mouse ScrollWheel" axis is above zero. The other is named mouseWheelDow and true when the axis is below zero. The misspelled flag is read in three places. It calls _inventory.NextBlock when the player is not simulating. Together with the up flag it refreshes the ghost via SetFreeBlock. It also replaces the pointed slot's block through _pointedSlot.SetBlock. Further down, a RaycastHit named hitinfo1 receives the result of the forward ray within REACH_DISTANCE. Its point positions _freeBlock with the Y offset, and its collider feeds Util.GetTagInParent when right-clicking to destroy a "Blocks" object.

Nothing is functionally wrong. The problem is purely naming. "Dow" reads like a typo, and it breaks symmetry with mouseWheelUp. "hitinfo1" uses the wrong casing and suggests there is a second hit info, which there isn't. I'll rename them to mouseWheelDown and hitInfo. These are the obvious counterparts of the existing names, and I see no reason to restructure anything further, such as folding the two wheel flags into one axis value. That would change more than the request asks for.

Both identifiers are method locals, so the rename stays within this method. No serialized fields, public members or other files are affected, and Unity inspector data can't break. I need to catch every occurrence. For the wheel flag that means the declaration, the NextBlock branch, and both combined checks with mouseWheelUp. For the hit info it means the declaration, the out argument, the position assignment and the GetTagInParent call. If I miss one, the compiler reports it, so a clean build confirms completeness. I'll also check that no other local in scope is already named hitInfo.

Automated tests aren't really warranted for a rename. A quick play check should confirm that scrolling down still advances to the next block and updates both the ghost and a pointed slot. The ghost should still follow the ray hit, and right-click should still remove the whole tagged block.